The prompt dialog draws all of its text through a font member named `bjt` on `Assets.Fonts()`. Nobody reading it can tell which font that is or why it was chosen. The same unclear names (`bjt`, `bju`, `bjs`) appear in other screens and in the debug overlay, so every text call means a trip to the font registry to work out what it draws. I want the font members named for their role and every call site to read clearly. Nothing on screen should look different, because this is a readability fix only.

Right now `PromptDialog` takes every font from `Assets.Fonts().bjt`. That covers the "Submit?" heading and the second line in both modes ("is this a bug?" in Confirmation mode, "uncheck this box" in EnterValue mode). In Confirmation mode it also covers the sanitized solution name and the solution summary, both truncated to 150 px. In EnterValue mode it covers the editable field drawn by `TextField.DrawTruncatedTextField`. `bjt` says nothing about what it is. From how it is used here and in the controls help screen, where it draws label and binding rows in a framed box, it is probably the general body font for panels and dialogs. That is why I'm calling it `panelText`.

The underlying problem is that the font accessor's members carry meaningless names. This isn't one file's problem, because `bju` is used for short part labels and the heavier "~" glyph, and `bjs` for the debug console lines. I'm renaming by role, so `bjt` becomes `panelText`, `bju` becomes `shortLabel` and `bjs` becomes `consoleText`. The same cleanup is renaming other unclear members at the same time, such as the console entry fields and `DictionaryLookup.bde`, though not every opaque name goes, since `Assets.Textures().cxy` keeps its name.

One option is a local alias in each screen, for example a property that returns `Assets.Fonts().bjt`. I'm rejecting that because it leaves the opaque name at the source and lets each file invent its own label for the same font. Renaming the member where it is declared gives one name everyone shares. Every stale reference also becomes a compile error, which is what I want for a mechanical rename.

In this file the only change is the font member name at each call site. The positions, the `AlignedCenter` calls, the truncate widths, the field offset and width, and the SEND button handling all stay exactly as they are, so the output should be pixel-identical. I need to make sure the rename reaches every use of `bjt`, `bju` and `bjs` across the project, including screens I'm not editing by hand. I also need to check that no reflection or string-based lookup refers to the old names, though I probably won't find any. The declaration in the font container has to change in the same step as the call sites, or the build breaks.

There's no behaviour to test beyond "it builds and looks the same." A useful check is to open the prompt in both Confirmation and EnterValue modes and compare screenshots against the current build. It's also worth confirming that typing into the value field still edits `value` in place, and that SEND or Enter still pops the screen.